The play tests reach into the scripts by reflection to clear a private "initialised" flag on ItemSetHelper, so that each test's new game gets its item sets. A second game in the same run should get its item sets, and the right view, on its own.

Before each test, the setup clears the old game's objects and reloads jobs. It then looks through every loaded assembly for a type named ItemSetHelper and sets its non-public static field "initialised" back to False. The reason is that the scripts set up their item sets only once per run, so a second new game in the same process would otherwise start without them. That is a test papering over a real gap: a player who starts a second game without restarting hits the same thing, and the reflection breaks silently if the type is renamed. The scripts probably need to set up item sets for every new game instead, and that means a rebuilt Scripts.dll. Once they do, the reflection step can go entirely.

Game start has a similar leftover. A diary opened for reading mode should not show the Map or VictoryItems widgets, and the window should render its view as a game opens rather than keep whatever the last game left. The tests should run two new games back to back in one run and check that both have their item sets, with no help from the test. They should also check that Map and VictoryItems are hidden while the diary is in reading mode.